Two problems show up when effects are driven through the API. First, changing an effect keeps the previous effect's category. A scan effect swapped for a ripple still reports "scan" instead of the category the library gives the new effect. Second, numeric parameters sent as strings, such as "0.5", are read with the device's locale. Under a comma-decimal locale they fail or are misread, whether set on a material or as a global shader param. Integer JSON values are also not applied. Effects should pick up their own category, and numbers should behave the same on every device.

In the API's change-effect command I call content.SetEffectCategory(effectRef.category) before content.SetEffect. The category is already set when the effect loads, and ResolveAndApplyCategory keeps any category that is set, so the old category survives the swap. I want ContentEffect.SetEffect itself to clear the category when effectId differs from the incoming directory name. That belongs in the content class so every caller gets it, not only the API. The API then has to set the requested category after SetEffect, otherwise the clearing would wipe it. When no category is given, the library resolves one.

For numbers, the API's global-param path uses float.Parse(f), and TryNormalizeParam uses float.TryParse(s), both with the current culture. I am switching both to CultureInfo.InvariantCulture, and the TryParse call also to NumberStyles.Float. I do the same in ContentEffect's string branch, where the existing comment already admits "0.5" can fail under a comma locale. The validation and the applying code have to agree, or a value could pass one check and be silently ignored by the other. ContentEffect also gets a long branch, because JSON integers probably unwrap to long, and those currently match none of the numeric branches.

Tests should pin two things. Setting "_Steps" to a JValue(3) should give a material float of 3. Setting the category to "scan" and then switching to a ripple effect should give the library's category ("custom") rather than "scan". Re-applying the same effect id should still keep its category.